The palette analysis window corrupts vehicles. After merging exact matches or similar colours, vehicles that used a colour sitting after a removed one now point at the wrong colour, or past the end of the palette. Merged colours can also land on the wrong survivor when one group's surviving colour is itself a member of another group. Every vehicle, both two-colour and four-colour, should show the same colours after a merge as before it. The analysis should also offer to find and remove colours that no vehicle uses, and it should be reachable from the main palette's context menu.

Today Button1_Click (exact matches) and Button2_Click (similar colours) build Newid(i) for each old index. A member of a group gets Newid(i) = id2, which is the group's Index as an old position, not its new one. A kept colour gets i - (sIdx - 1), which is one off from the number of members counted so far. Newcol is built correctly, so the palette shrinks as intended. The slot remapping that follows, though, does not use Newid at all. For every car and every group it rewrites Col1/Col2 (and Col1–Col4 for CarInfo4) that equal a member into the group's old Index. Kept colours are never shifted down. The existing comment admits this: the slots still receive indices counted before the removal.

I fix the map first. A member takes Newid(id2), the new index of its group's Index. That value is already computed because Index is lower than its members and the loop runs upward. It also handles chains: in the similar-colour case, 4 joins 2 and 2 joins 0, so 4 resolves to 0 in one step. A kept colour takes i - sIdx, since sIdx counts the members met before it. Once Newid is a complete old-to-new map, I apply it to every slot exactly once. The alternative is to repeat the group-by-group rewrite and add a shift pass. I reject it because sequential equality rewrites can chain or collide: a slot rewritten to 2 could later be caught by a pass looking for 2. A single lookup per slot has no such order dependence.

The remapping and the reload of ListView1 and ComboBox1–4 are duplicated verbatim in both handlers. I move them into Renumber(Newid) and ReloadMain(). The new unused-colour action needs both, so a third copy would be worse. Renumber goes through NewIndex, which leaves a slot outside 0..Newid.Length-1 unchanged instead of throwing.

The unused-colour action on Button3 marks Used(i) for every slot of CarInfo and CarInfo4 that falls inside the palette. An out-of-range slot marks nothing. It then keeps used colours in order, so Newid(i) is simply the count of kept colours before i, and it collects the unused indices into a message. If nothing is unused it says so and changes nothing. Otherwise it shows the list, asks for confirmation, and only on Yes replaces col, renumbers and reloads.

Outside this form, a few things have to change. frmMain.PopUp1 needs an index 5 that shows the analysis form, and the palette menu needs a matching "Анализ" entry. ReDrawAll reads col(IND(0)), and a shrinking palette can leave IND(0) past the end, so it needs a clamp to the last index. The test helpers also need to reset the default frmAnalyse and frmText between tests.

Tests should record the R,G,B of every slot of every vehicle before the action and assert the same list after it, for both merges. That is the real invariant. They should also pin exact indices. For the match case, use a palette with a selected colour beyond the removed one. For the similar-colour case, use the chained 0←2←4 grouping, where a No answer must leave the palette at its old length. For the unused case, a slot on 9 outside the palette must stay 9, and a second run with nothing unused must report that and leave everything unchanged. The list view and combo counts should match the new palette length.